The form that loads an order puts the first result row into a local named `rf`, and every field assignment reads from it. The name does not say that this row is the order header, so anyone reading or changing the many assignments has to work out what `rf` means. Similar one-off names appear in related forms: a row called `dt`, a counter called `su`, a row called `dataRow_DTL`. I want these renamed so the code says what each value is. Nothing else should change: every field, default and saved value must stay exactly as it is now.

When the server returns at least one row in Tables[0], the load routine takes Rows[0] into a local called `rf` and fills the form from it. It sets m_ORDER_NO from the row's ORDER_NO, not from the argument, and the saves and the report use that value afterwards. It fills the date, customer, file, position, phone and time text edits and shows ORDER_SEQ zero-padded with the "0000" format. It sets the receiving and shipping check boxes by comparing the column to "Y". It fills the lookups for receiving user, shipping type, vehicle and shipping user, and the comments say each falls back to "01" when its column is null. If there are no rows, the block is skipped and the fields and m_ORDER_NO keep their earlier values.

The code works. The problem is the name. `rf` says nothing, and because almost thirty statements read from it, a reader keeps having to recall that it is the single header row of the order and not a detail row. The related order form calls the same row `dt`, which is worse because it suggests a DataTable. I'm renaming both to `header`, since the row holds header-level columns (ORDER_NO, ORDER_SEQ, CUST_CD and so on) and the same word in both forms makes them easier to compare. The other files get the same treatment where a short name hides meaning. The mail and fax counter `su` becomes `sentCnt`, matching the "전송 완료" count it feeds. The lookup form's `dataRow_DTL` becomes just `dataRow`, because that grid is not a detail grid.

I thought about a longer name such as `headerRow`, and about dropping the local and indexing resultData.DataList.Tables[0].Rows[0] on every line. The longer name adds little because the type is already DataRow. Indexing inline would make the lines much longer and repeat the row lookup about thirty times. The two order forms fill almost the same columns, so a shared fill routine is tempting. But their controls differ: one uses lookups with "01" defaults, the other uses plain name text edits and passes explicit "" defaults to toStr. Merging them would change behaviour and goes beyond a rename, so I'm leaving that alone.

The main risk is a name clash. In C#, a local named `header` cannot reuse a name already declared as a local in an enclosing scope, so if the method already has one the compiler will say so. A field or property called `header` on the form would be shadowed silently, so I still need to check the class for one. A missed `rf` will fail to compile once the declaration is renamed, so I can't leave a stray reference behind. The null checks, the "01" fallbacks and the untouched else branches for OUT_GBN and OUT_CAR_NO must keep their logic exactly; only the variable they read from changes.

Nothing outside the method refers to the local, so callers, the save paths and the report are not affected. In the lookup form, callers still test for DialogResult.Yes before reading m_NORM. The rename leaves that contract unchanged.

A test should show that behaviour is unchanged. Loading a header row with ORDER_SEQ 7 should still show "0007". A null IN_USR_ID or OUT_USR_ID should still select "01". m_ORDER_NO should come from the returned row. An empty result should leave the fields and m_ORDER_NO as they were. For the mail and fax screens, the completion message should still report the same success and failure counts.